The lab has three weak spots that the tests do not cover. First, the product from a trash-can trade should reach the player's inventory at the moment of the click, the way plungers already do, so that quitting during the trade animation does not lose it. Second, resetting the mixers while a mix is still animating, which the lab's show and hide both do, must not throw. Third, when a platforming product is used up, its drawer holder should read "x0" and not keep a stale count. Each of these needs a test.

The lab tests already cover the trash-can button hiding itself, and they cover the drawer showing counted holders for platforming products (for example "x3" for PR_11 and "x99" for an infinite one in a level). Three behaviours are not pinned down. The first is when a trade's product is granted. The second is what happens if ResetMixers runs while a mix animation is in flight. The third is what the platforming holder's counter shows once the player's stock of that product reaches zero. The comments I am adding state the intent: the trade's product comes with the click, just as the plungers do, so quitting mid-animation keeps both.

The trade test adds one plunger, opens the lab, clicks lab.trashcanButton, and then checks the total of all non-plunger products straight away, with no EngineLoop.Run. It expects 2 + 3 + 1, which is probably the fixture's existing stock plus the one traded product. Because nothing is run between the click and the check, a grant that only happens after the animation would fail the test. The mixer test fills IN_01 and IN_02 and runs the loop for one second so they settle. It then clicks MixButton and calls lab.ResetMixers() at once, asserting Throws.Nothing. That is the case where an animation callback could still point at a holder that has just been cleared.

The drawer test removes all three PR_11 units after the lab is open and reads the counter of the first PlatformProductHolder. It expects "x0", which means the holder stays and updates, and does not vanish or keep showing "x3". No other code changes here, so these tests describe how the lab should behave. Any test that fails shows where the lab code still needs a look.